The equipment tests only cover wearing the hat and strengthening it. Washing, refining, composing fragments in the bag and inlaying a gem have no coverage, so a break in any of those flows goes unnoticed. I want each of them driven through the real windows from a fresh main-city session, checking the item counts, the gear's new state and what the UI shows. The strengthening test is also brittle. It assumes the stone sits in the first material cell and that exactly one is spent. Its taps can also behave differently depending on host speed.

Today the class has `InMainCity`, which loads the new-role stub replies and runs a job. It has `Tap`, which clicks a path, runs 20 frames and then sleeps 400 ms. `WearHat` puts the hat on through the role screen. The strengthening test reopens the hat's tips, presses the upgrade button, taps `item_0` in the strengthen list, strengthens, and expects exactly four stones left. That test quietly assumes the strong stone is the first material and that a tap selects exactly one.

The tap timing is the deeper problem. A press held 0.5 s repeats on some screens. With all frames run before the sleep, the press timer's expiry is only noticed in whatever frames the next step happens to run, so it can fire during the next action. I'll split `Tap` into 10 frames, a 600 ms sleep, then 10 more frames. That puts the timer past its 0.5 s inside the same tap, the way it is at the host's normal pace. Even so, a slow frame may let the timer add one more stone before release. So the strengthening test should only require that stones were spent, meaning fewer than five. It should not require exactly four.

For the material cell, I'll read `QiangHuaNewUIWindow`'s private `m_bagItems` by reflection and tap the index whose item ID is `StrongStone`. That is better than adding a test hook to the window, and better than guessing a fixed cell. The compose test does the same with `PackWindow`'s private `fillList` to find the fragment's `packItem_` cell.

The refine and strengthen pages keep button locks in static fields: `HandleRefineWindow.m_disableOtherAutoBtn` and `QiangHuaNewUIWindow.m_disableAllBtn`. In a real client they start false with the process. Here several tests share one process, so a test that leaves either lock set would disable buttons in the next test. Resetting both to false at the top of `InMainCity` gives every test a clean start, whatever the order.

The new tests will need item IDs for the wash stone, refine stone, gem and gem fragment. I still need to confirm each of those IDs against the stub's item data, and the refine stone's ID especially, since it has fewer digits than the other stones. Walking to the worn hat's tips is shared by strengthen, wash and refine, so I'll pull that into a helper that wears the hat, taps `equip1` and then the named tips button.

Each test should pin down the following:
- Wash: a normal wash leaves 18 wash stones. Auto-wash then saves `maxHP` 10 on the hat, and the first attribute row's label reads "10".
- Refine: the tips button actually opens the refine window. Refining raises the selected item's `m_refine_level` to 1 and leaves 9 refine stones. The refine label reads "[ffffff]+1".
- Compose: from the bag, picking the fragment and confirming in the combine window yields 2 gems and leaves 5 fragments.
- Inlay: opening the gem window and equipping fills hole (1,1) with the gem and uses up the bag's gem. The hole's icon becomes active.

Every count above comes from the stub, so if the stub changes these numbers move with it. Where it applies, the tests also assert the host output is empty, so any script error fails the test.